When a forced update package in OnlineUpdateFiles is corrupt and cannot be unzipped, OnlineUpgrade throws. It never marks the package as failed and never restarts the target program. A broken package should end the way a failed copy does: marked as failed, with the program brought back up.

Right now Main calls upgrating.Init() and IsNeedUpdatingAgainstTarget() without any protection. If the package is bad, for example a .force zip that only starts with "PK", the unzip probably throws somewhere inside those calls. The exception escapes Main. The package file stays as it is, so it probably gets retried on every run. restartTarget is also never called, so the user is left without the program. The copy path already deals with failure through markUpdateFileStatus(…, false) and the CompleteUpdateEvent callback to restartTarget. I want the unzip failure to reuse that same path rather than add a separate error handler. So I wrap those two calls in a try/catch. In the catch I call markUpdateFileStatus(getTargetUpdateFileName(), false) and then restartTarget(false, e.Message). Both methods have to go from private to internal so that Main can reach them.

The test builds a program folder that contains a broken DCOM.20240301.zip.force file. It runs the copied OnlineUpgrade.exe with -f and checks that a matching ".fail" file now exists. That is the observable sign that the package was marked and not left in place to be picked up again.